The mouse-maze form does not compile. Its wrapper properties for the seven text boxes in the top-right corner, most labels, a group box and a button point at backing fields that do not exist. So does the state the simulation runs on. I want the project to build and the form to run again.

Form1 exposes virtual properties such as TextBox250 that get and set underscore-prefixed fields like _TextBox250. Nothing declares those fields, so the build fails. The same is probably true of the running state the form works with: the grid of cell controls, the current heading and its four arrow values, the position x and y, and Lx and Ly. The other half of the partial class is getting Main and InitializeComponent. It already declares components, _Command1, _Command2, _Timer1, _Frame1 and _Label4. I declare the remaining fields in this half, next to their properties, rather than in the designer half, and I leave _Label4 out so it is not declared twice.

The map needs a comment because its indexing is easy to get wrong. map[x, y] should be the box for cell (x, y), and the generated boxes are named TextBox(y*16 + x + 1), with row 0 at the bottom so north points up. The code that fills map probably still needs a look to confirm it uses that same mapping and stays within 16 by 16. A test should check that the project compiles, that the form opens with its 256 boxes and its start, stop and clear buttons, and that map[x, y] returns the box named TextBox(y*16 + x + 1).